The file query class gives no way to find the files a returns or export workflow cares about. Nobody can ask which loaded files still hold items marked for return. Nobody can list the files whose cash letters carry a given business date, split by whether the file has been exported. There is also no list of business dates that already have exported cash letters. Screens that drive returns processing and re-export need all three lookups.

The query class already returns lists of FileDetail built from the _X937_01_Files table through a data context that it disposes after use, for example next to GetFileRecordedDates. What it lacks is file filtering based on lower levels of the hierarchy. Items hang off bundles, bundles off cash letters, and cash letters off files. So "files with a returned item" has to reach up through Bundles and CashLetters to FileID. I'll express that as a correlated Any() subquery inside the LINQ where clause rather than a join followed by Distinct, so each file appears once. The status test compares ItemStatus to the byte value of EItemStatus.MarkedForReturned.

For the date lookup I'll add an overload GetFiles(DateTime, bool). It matches cash letters on BusinessDt == dtCashLetter.Date so that a time part in the argument is ignored. FileExported is nullable, so null has to count as not exported, which I handle with ?? false. Results are ordered by FileID to keep the list stable. Both queries go through TraceSQL, materialize before mapping to FileDetail, and then dispose the context, following the existing methods.

For exported cash-letter dates I'll delegate to the database layer's DbFile.GetExportedCashLetterDates through SqlOptions, since that is probably raw SQL and already lives there. That layer method still needs a look to confirm its signature. Tests should check that a file with no marked items is excluded, that a null FileExported lands in the false group, and that a date argument carrying a time part still matches.